The long read method in our partial ProtoSerializer is hard to follow and review. Every repeated-field loop and sub-message read uses locals with running numeric suffixes, such as fieldNumber7, token12 and item9. The numbers carry no meaning. They drift whenever a branch is added or moved, and they make near-identical blocks look different when compared. I want these locals named plainly and consistently, matching the other serializer partials that are getting the same cleanup. What is read, in which order, and into which properties must stay exactly as it is today.

The method is a deep chain of nested branches, one per protobuf field. The repeated-message branches all follow one shape. Each creates the list if it is null, captures source.FieldNumber, and then runs a do/while. The loop opens a sub-item, reads one element with a null instance, closes the sub-item, appends the element, and continues while TryReadFieldHeader matches. The packed int32 branches use either the repeated-header loop or a StartSubItem/HasSubValue loop. The single sub-message branches open a token, call ProtoSerializer.Read with the current property value, close the token, and assign the result if it is not null. Across the method, the only differences between blocks are the element types, the target properties and a numeric suffix on every local.

Those suffixes are the problem. They exist only to keep every local name unique across the whole method, yet each local lives in its own block: a do body, an else body or a single branch. C# allows the same name in sibling scopes. So fieldNumber, token and item can be reused in every block, and the blocks read identically. This also lines up with the other partial files, where fieldNumber2, token2, item2 and subItemToken2 through subItemToken5 are becoming plain fieldNumber, token, item and subItemToken.

I am limiting the rename to the per-block helper locals: the field-number capture, the sub-item token and the loop element. I am not touching obj2 through obj10, list3 through list16, wireType2, oldSocialFriends or the properties being set. Several of those sit at the same level as the blocks or are referenced in the comparisons after the loops. Reusing their names risks collisions and would widen the change beyond what is needed for readability. A fuller restructuring, such as pulling the repeated loop into a helper, is tempting given how uniform the blocks are. But it would change the code's shape and call pattern, and I want this to be a pure rename with no behavioural risk.

The edge case that matters is scope nesting. C# rejects a local whose name is already declared in an enclosing scope (CS0136), even when the outer declaration appears later in the text. Because the branches nest so deeply, I need to confirm two things. No single-message token at a shallow level may sit in a block that also contains a deeper branch declaring token. And no fieldNumber may enclose another. From the indentation, each declaration looks confined to its own branch or loop body. I will still rely on the compiler to confirm it rather than assume. The packed-int branches also declare token only inside their else bodies, so they should not clash with the repeated-header path beside them.

The other partials need the same treatment so naming stays consistent. That includes the write side's foreach loops, which pair item with token or a named element with subItemToken. Some of those partials already use descriptive names such as visitedToken and visited, and I will leave those alone. The comments explaining packed reads and element appending still apply unchanged.

For testing, the key point is that nothing observable moves. A round-trip of a save containing every touched field should deserialize to the same object graph as before. That means the packed and unpacked social friend ids, each list of sub-messages including empty packed blocks, and each single sub-message property. Existing saves should also load byte-for-byte identically. A clean build is the other check, since any scope collision shows up there.